In the dual-reader settings setter, the loops that pick the selected entry for the 56-bit RFID and NFC TF mobile ID combo boxes use numbered loop variables, pair2 and pair3. That reads like leftover naming and suggests the loops depend on one another, when they don't. Give these loop variables a plain, consistent name without changing what gets selected.

Right now each format combo box in this block has its selected item picked by walking the List of its BindingSource DataSource. For each KeyValuePair of RFID_1356bit_UID_Formats and string, the loop compares the Key with the matching field on value (RFID_56bitUID_Format or NFC_TFMobileID_Format), sets SelectedItem, and breaks. The only oddity is the names pair2 and pair3. Each foreach variable is scoped to its own loop, so the numbers do nothing except hint at a link between the loops that isn't there. Using plain pair in both loops is legal C# because the loops are siblings, not nested. It also makes the two blocks read the same, which should make it easier to later pull them into a shared helper.

I'm keeping this to a rename and not extracting a helper right now, so behaviour stays exactly the same. I still need to check that no pair variable is declared in an enclosing scope around these loops, because that would cause a name conflict. The earlier loop in the same block probably uses pair already, but it is a separate sibling scope, so that's fine. Nothing outside this block needs to change. A test only has to confirm that setting the value still selects the matching items in both combo boxes.